New invoices show the wrong town and province for the customer, or fail to build when the postal code isn't purely numeric. The customer's postal code itself prints correctly, but the town and province next to it don't match it. The customer block on a new invoice should show the town and province that belong to the customer's own postal code record, the same way the delegation address is filled in.

When the new invoice row is filled, CPostalCli is set from CPostale.CodigoPostal applied to the key that TeCli.CodigoPostal returns for the client. That is the readable postal code, not the record key. PoblacionCli and ProvinciaCli then read CPostalCli back from the row, convert it with Convert.ToInt64 and pass it to CPostale.Poblacion and CPostale.Provincia as if it were a key. The comment above says the code is "looked up once here and read back", which assumes the value and the key are the same thing. They probably aren't. So the town and province come from whichever record happens to have an id equal to the numeric postal code, or from none. A code with non-digit characters makes the conversion throw.

I'll pass TeCli.CodigoPostal(lCliente, objBBDD) straight to CPostale.Poblacion and CPostale.Provincia, and drop the misleading comment. The delegation fields just below already follow this pattern, passing the TeCliDir key to CPostale.CodigoPostal. I could hold the key in a local variable to avoid three calls, but repeating the call matches the surrounding style and keeps this fix small. CPostalCli itself stays as it is. A test should use a client whose postal code key differs from its numeric postal code, and check that PoblacionCli and ProvinciaCli match that record. It should also check that a postal code with letters no longer breaks invoice creation.